Importing a bridge spreadsheet breaks when its date cells hold text such as "15-03-2020" instead of real Excel dates. This happens easily after someone edits or re-saves the file by hand. Such a file should import as "Success", and each bridge's created date and inspection dates should come through as the same calendar days the text shows. Users should not have to re-type dates as true Excel dates first.

ImportFileData opens the workbook through Excel Interop and reads every cell's Value2. For a real date cell that is a double serial number, and for a text cell it is the string as typed. The code joins each row into one string with "|", splits it back, and keeps every column as a string in a DataTable. The later date parsing was probably written for the exported form only, so a "dd-MM-yyyy" string is misread or rejected. I want each cell collected into a list of strings rather than joined and split, so a "|" inside a value cannot shift columns. Both forms then need to end up as the same DateTime. I also want the Interop work wrapped in try/finally so Excel is closed when parsing throws.

For the test I rewrite the dates with ClosedXML rather than Interop, so no Excel instance is needed for that step. The test adds a bridge, exports it, rewrites every DateTime cell on the first sheet as "dd-MM-yyyy" text, clears the bridge data and imports again. It should pin the "Success" result, a single bridge, CreatedDate of 15 March 2020, and inspection dates of 20 April 2023 and 5 November 2024 in that order. I expect these to be the values the AddBridge helper sets up. Day-first text like this catches a parser that swaps day and month.